The examples program only demonstrates bzip2 packing and an incoming call. There is no quick way to see the licensing library at work against a real central database. I want a `licence` command, with an optional server that defaults to the local machine. It should log in as the current Windows user and list the licences with code, name, count and in use. It should then try the dongle-backed WaWi licence and Update_Management and report how each went. This lets someone check an installation's licence setup from the command line.

Today `Main` switches on the first argument. It handles `bzip2` and `call`, and anything else prints a usage line and returns 1. I add a `licence` case next to them. Like `call`, it treats the second argument as optional. It falls back to the local host so the command works with no arguments on a developer machine. The usage text has to name the new command and its optional SERVER, or nobody will find it.

The new method builds a `DB_Connection` to the "mandanten" database on port 3306 and creates a `User2` for `Environment.UserName`. It then calls `Lizenzen.Init`. If Init answers false, I print that and return 1, because nothing after it would be meaningful. Next it prints every row of `GetLicenseList`. The rows come back as `ArrayList`s: code, name, count and in use, the same order the licensing tests read. After that it opens the WaWi licence. It prints whether the licence opened, plus the `HASP_LicenseStatus` and the short code from `LicenseStatusHelper.GetStatusCode`. When WaWi is refused, I construct a `LicenseException` with that code. The tests suggest that doing so puts up the user-facing refusal message, so the example shows what an end user would see, not just a console line. Last, it tries Update_Management and reports "open" only when the returned licence is non-null and `bValid`. The method returns 0 once Init has succeeded.

The connection is opened in the constructor, so an unreachable server will probably surface as an exception and not as the "Init failed" path. That is acceptable for an example. The real behaviour is already pinned by the licensing tests: counts, locks, the list order, the WaWi refusal with status HP, and Update_Management opening. So for this command a manual run against a seeded database is enough.